In the 2D camera follow script, the per-frame horizontal movement of the target is stored in a variable named cartVelocity. It is neither a velocity nor tied to a cart, so the look-ahead logic is harder to follow than it should be. It needs a name that matches what it holds, with no change in behaviour.

In Camera2DFollow the value is computed as (target.position - lastTargetPosition).x. That is the target's x displacement since the last frame. It is not divided by time, so it is not a velocity, and nothing here involves a cart. The existing comment already says it is used only for its size and sign. Its absolute value is compared against lookAheadMoveThreshold to decide whether to update the look-ahead. If it passes, Mathf.Sign of it picks the direction for lookAheadPos. The misleading name invites someone to compare it against speeds or to scale it by deltaTime by mistake.

I'm choosing a pure rename to xMoveDelta instead of turning it into a real velocity by dividing by Time.deltaTime. Dividing would change the units compared against lookAheadMoveThreshold, which would quietly retune the camera. The variable is local, so only its declaration and its two uses in this method change. This is part of a broader naming cleanup across other scripts. No test is needed beyond confirming that the look-ahead behaves the same.